The game scene manager behaves correctly, but parts of it are hard to follow. Locals in the scene setup, game-over and car-spawn code carry generic names such as `component`, `flag`, `num` and `dictionary`, so a reader has to trace each one to learn what it holds. There is also some clutter: explicit casts, type annotations and generic arguments that the compiler already infers. I want these spots tidied so the code reads clearly and is easier to maintain. Runtime behaviour, the order of operations and the analytics payloads must stay exactly as they are.

This is a readability pass with no change in behaviour. In the setup path, the `Solvaro.SceneManager` fetched with `GetComponent` is held in a local called `component`. With `m_TriggerStart` set, it holds back the first frame, and its `AfterFirstFrame` releases the initial `TimeLock`. In the game-over path, `flag` holds the result of `CheckPostGameRewardedVideoAvailability` and decides, together with `TVPanel.Instance`, whether the post-game offer appears. In the spawn path, `num` is the lane passed to `InitPlayerCar`: the tutorial lane when `GameTime.TotalValue <= 0`, otherwise `m_StartLane`. `dictionary` collects the analytics parameters for `LogGameStartWithArgs`. None of these names says what the value means, and that is the real cost here.

I'll rename them to `sceneManager`, `offerAvailable`, `initialLane` and `eventParams`. The name `initialLane` is worth getting right, because the nearby comment stresses that the spawn position always uses `m_StartLane` while only `InitPlayerCar` gets the tutorial lane. A clear name keeps those two values apart at a glance. I'm choosing plain renames over pulling the spawn block into helper methods. Extracting methods would move code around the state change and coroutine start, and the comments state an order that matters: OnGameStart subscribers run inside `ChangeState(GameState.Playing)`, before the first-frame delay is released and before analytics are logged. I'd rather not disturb that sequence for a cosmetic goal.

I'll also remove the noise the compiler can infer. In the active-manager stream, the lambda in `Where` doesn't need its explicit `GameSceneManager` parameter type, and `First` doesn't need its generic argument, since both follow from the element type of `msActive`. The `(float)` cast on `m_StartLane` can go because the conversion from int to float is implicit. The `(PlayerCar)` cast on `UnityEngine.Object.Instantiate(overwritePrefab, ...)` can go only if `overwritePrefab` is typed as `PlayerCar`. In that case the generic overload returns `PlayerCar` directly. If it is typed as `Object` or `GameObject`, dropping the cast won't compile, so I need to check how that parameter is declared before removing it.

There are a few edge cases to watch. The `First()` call is the one that emits the first non-null manager and then completes, so a subscriber that registers before Awake still gets it exactly once. Type inference doesn't change which operator overload is chosen, but I want a quick check that the same Rx extension resolves. Converting int to float implicitly gives the same value as the explicit cast. The analytics keys "car" and "num" and their values must stay the same. The "car" entry and `AddToEventParams` are only added on the selected-car path, not on the override-prefab path, and that stays as it is.

Nothing outside this file should need to change, because every renamed identifier is a local variable or lambda-scoped, and no public member or serialized field is touched. Serialized fields such as `m_StartLane`, `m_TutorialStartLane` and `m_TriggerStart` keep their names, so scenes and prefabs that reference them aren't affected.

For verification, compiling cleanly is the main gate, especially for the `Instantiate` overload. A test or manual run should confirm four things. First, with zero recorded game time the car is initialised on the tutorial lane while still spawning at the `m_StartLane` position. Second, the game-start analytics event still carries "num" and, for a selected car, "car". Third, the post-game offer shows only when the controller reports availability and a TV panel exists. Fourth, the initial time lock is still released after the first frame.